The kitchen-station section of the restaurant print settings reaches back to its parent settings form through a reference called `absc`. The name says nothing, and other sections of these settings already reach their parent through `Owner` (for example `Owner._canEdit`). That makes this section harder to read and review, and it trips up anyone moving code between sections. I want this section to use the same `Owner` naming for its parent as its siblings do. It must keep working exactly as it does now: same rows, printer combos, toggles, toasts and test printing.

Today the station section does everything through `absc`. `RebuildRows` clears `absc._restaurantPrinterCombos`. Each row's name box takes `IsReadOnly` from `!absc._canEdit`. The printer combo is enabled from `absc._canEdit`, filled by `absc.PopulateCleanPrinterList`, and added back to `absc._restaurantPrinterCombos`. Both toggle switches also get `absc._canEdit`. `RefreshRowsClicked` and the save path show messages through `absc._toast`. Saving goes through `absc.SaveWithToast` with `SaveStations` as the action. The per-station test print falls back to `section.absc._cboMainKitchenPrinter` when the station has no printer of its own, and then reports through `section.absc._toast`.

None of this is wrong in behavior. The problem is naming and consistency. A neighbouring section already builds its toggle rows with `Owner._canEdit`. A reader who meets `absc` here has to work out that it points to the same parent form. It is unclear why it has that name at all, and a grep for `Owner.` across the sections misses this one.

I'll rename every use to `Owner` and leave the logic alone. One option is to keep `absc` and add an `Owner` property that forwards to it. That leaves two names for the same thing, which is exactly the confusion I'm removing. Another option is to pass the few needed values (`_canEdit`, `_toast`, the printer combos) into the section directly. That would change how the section is built and wired for little gain. A plain rename keeps the diff mechanical and easy to review.

The rename has to be complete. The field or constructor parameter that stores the parent probably lives elsewhere in this nested type or a partial of it. It needs the same rename, or nothing will compile. The `section.absc` uses inside the test-print handler mean some other nested type also reaches the parent through the section, so it must switch to `section.Owner`. I still need to search the rest of the file and any partials for leftover `absc` references, including where the section is constructed and the parent is passed in. I should also check that `Owner` doesn't collide with an inherited member of the same name on the nested type.

Behavior must stay identical, so the edge cases are the existing ones. The combo list is cleared before rows are rebuilt, so afterwards it holds only the combos on screen. When `_canEdit` is false, fields are read-only and combos and toggles are disabled. When tables are unavailable, saving shows the failure toast and returns without saving. The main-kitchen fallback only applies when the station printer is blank and `_cboMainKitchenPrinter` is not null. Otherwise the blank name passes through unchanged. None of these conditions move.

For tests, the build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin down a few things. After a rebuild, the parent's printer-combo list has exactly one entry per station row. Without edit rights, the rows come up non-editable. Saving while tables are unavailable shows the error toast and doesn't save. A test print for a station with no printer uses the main kitchen printer's value when that combo exists.